The statistics test opens the product read dialog, picks a product and checks the product number it shows. It never checks where the dialog sits or whether its Read and Close buttons are visible inside it. A dialog that opens off-centre, or with a button pushed outside its client area, would still pass. The test should also require that the dialog is centred on the primary screen and that both buttons lie within it.

Today the test's Read helper finds the dialog, selects the tree node whose text after the underscore matches the product number, and records labelProductNo's text in shown. It then presses buttonRead. The only assertion tied to the dialog is on that label, so its layout goes unchecked. I want a second captured value, placed, computed at the same moment the dialog is live, before buttonRead closes it. It should hold only if the centre points of buttonRead and buttonClose fall inside d.ClientRectangle, and the dialog's centre is within one pixel of the primary screen's centre on both axes.

I check the centre of each button rather than the full rectangle. That still shows the button is reachable without making small border overlaps fail the test. The one-pixel tolerance covers rounding when the width or height is odd, since integer halving can put the centre off by one. Bounds are in the parent's coordinates, so a button inside a nested container could give a wrong result; that probably needs a look. I assert placed right after the first read of product "12", next to the shown check.